The minimum-length check in the forms code wraps values that are already doubles in explicit (double) casts, such as r_s.Length - 10.0 and 1000.0 passed to Math.Min. It reads cluttered and hides the real rule. It should read plainly while the guard behaves exactly as before.

The guard rejects the input in two cases. The first is when r_s.Length is over 1000.0 and length is below the larger of JtLength(r_s.JbZj.zj) + 100 and the smaller of r_s.Length - 10.0 and 1000.0. The second is when length is above EMenu.Current.Yccd. In either case it writes the warning and returns. Inside Math.Min, r_s.Length - 10.0 is already a double because of the 10.0 literal, and 1000.0 is a double literal, so those two casts do nothing. I drop only those two.

I keep the (double) on the JtLength(...) + 100 argument. Whether that cast is needed depends on the return type of JtLength, which still needs a look. Keeping it means overload resolution and the result stay the same. Related code elsewhere drops similar redundant casts on negated values and a geometry cast. This is cleanup with no change in behaviour.

A test should pin the boundaries: r_s.Length exactly 1000.0 (the check is skipped), the example of 6000 with JtLength 300 giving a floor of 1000, and a short r_s.Length where r_s.Length - 10.0 sets the floor.